The tooltip's Show method takes two optional parameters named f and d. From the name alone, a caller cannot tell that one is the fade duration and the other is the delay before the fade starts. The parameters should have descriptive names, and the comment about the fade should use those names, while defaults and behaviour stay the same.

Show(msg, worldPos, f, d) returns early on a null message and stops any running iTween on the object. It then starts a ValueTo from 0 to 1, with f as the "time" and d as the "delay". The comment above that call also says "over f seconds after d seconds". The single-letter names force a reader to find the iTween hash to learn which is which. Renaming them to fadeTime and delay, and updating the comment to match, fixes that without touching the defaults of 0.1 and 1. I keep the parameter order so positional callers behave the same.

The risk is callers that pass these by name, such as f: or d:. Those would stop compiling, so I still need to search the project for named-argument uses. The _UpdateTooltip and _CompleteTooltip callbacks are looked up by string and are not renamed, so the fade wiring is unaffected. No behavioural test is needed beyond confirming the project builds.